When a window is opened inside the main window, nothing in the main menu takes me back to the home panel. The only way back is to close the embedded window. Opening a second embedded window also leaves the earlier one sitting underneath. I want a translated "Home" entry at the start of the main menu that returns to the home panel. I also want opening another embedded window to replace the current one rather than pile on top of it, so the main window always shows one thing.

Right now `ShowInMain` hides `pnlHome` and turns the form into a borderless, non-top-level child. It adds the form to the main window's `Controls`, brings it to the front and shows it. Nothing removes a form embedded earlier, so each call adds another one to the stack. The `rMain` menu holds `mnuConnections`, `mnuNewConnection`, `mnuSyncNow`, `mnuSyncHistory`, `mnuTools`, `mnuHelp` and `mnuExit`, and none of these leads back home.

I could have the home item just set `pnlHome.Visible = true`, but the embedded forms would stay in `Controls`, open and layered over it. Closing them is cleaner. I'll add a `CloseEmbeddedForms` helper that closes every `Form` found in `Controls`, and use it in two places: the new `mnuHome_Click` and the start of `ShowInMain`. I'm counting on the existing close handling to make `pnlHome` visible again, but I still need to check that it really does. I take a `ToList()` snapshot first, because closing a child can probably take it out of `Controls` while the loop is still running. Inside `ShowInMain` the close happens before `pnlHome` is hidden, so even if the panel flashes back, the new form ends up on top. If nothing is embedded, Home does nothing. One edge case still needs a look: a form that cancels its own closing would stay in place.

Beyond that I need a `mnuHome` field in the designer, plus its creation, name and click wiring, and it goes first in `rMain`. `TranslateControlNames` needs to set its text from the "Home" key, and the language resources need checking for that key. A test should open an embedded form and click Home, then confirm that no `Form` is left in `Controls` and that `pnlHome` is visible. Another should open two forms one after the other and confirm that only the second is left.